The player flight script, along with several neighbouring behaviours, is cluttered with throwaway temporaries like num and num2 that hold a constant or a single computed value before assignment. The logic should read directly, with behaviour unchanged, so the height cap and downward pull are easy to follow.

Right now playerfly caps height by copying 240 into an int num, then putting it into a copied position's y. It applies its downward acceleration by computing rigidbody.velocity.y minus 1000 times Time.deltaTime into num2, reading the velocity again, and assigning num2 to y. Both temporaries add noise without adding meaning. I'll set position.y to 240 directly and use a compound subtraction on the copied velocity's y. Since Vector3 is a struct, I still have to copy, modify and write back the whole vector. Mutating rigidbody.velocity.y in place is not an option.

The int-to-float conversion of 240 and the order of reads don't change. The velocity is now read once, not twice, before the frame's update. The same cleanup goes into Cloud, Cube, CubeMetal and Hiraku so the style stays consistent. A check should confirm y never exceeds 240 and that vertical velocity drops by 1000·deltaTime each frame.